Every test class that needs the start world repeats the same load steps. Each class also clears game statics by hand, such as a half-finished cut scene or tutorial. A test cut short can leave that state to the next one. Tests should load the world one shared way and always start clean.

Today CutSceneTests has its own constructor that sets CutScene.cutSceneIsRunning to false and clears CutScene.currentCutScene and Tutorial.currentTutorial. It needs this because Player.reset sends no OnDestroy, so a scene an earlier test cut short still holds the game. Its startWorld, like those in WorldTests, PanelTests and ActorTests, repeats the same steps: set Player.sceneBuilder to SceneSetup.build, call Application.LoadLevel on GameConfig.DEBUG_GAME_START_SCENE, run three frames, take PlayerInterface.instance.currentActor and assert it is not null. StartTests keeps its own ProgramStart.clear with a longer list of statics.

I'll give GameTest a protected restart() holding Player.reset(saveDir) and resetGameStatics(), and have the constructor call it. I'll also add a loadWorld() that does the load steps and returns the actor. Then the per-class constructor and ProgramStart can go. This only works if resetGameStatics clears the cut scene and tutorial statics, and the others ProgramStart set, so I need to check that and move them there if not. Item and quest parsing stays after the load. Tests should pin down that the cut scene tests pass in any order.